The agent has no way to pass work to my other computers. If I ask it to "send the plan to my laptop", it can't. I want a tool the agent can call, `send_to_device`. Given a path, it sends that file or folder. Given no path, it sends a short note. I pick the receiving machine myself. The agent should then tell me plainly whether the item was sent, and if not, why. When a file or folder has been sent during a mission, the saved task should record that path, so a resumed task knows what was handed over.

Right now the agent manager's tool switch handles journal updates and memory, and nothing else crosses to another machine. The project is getting a transfer component that discovers nearby computers, lets the user pick one, and streams a file, folder or text to it. The agent needs a handle to that component, so I pass it into the constructor alongside the task store and memory store. The transfer type is internal, so the constructor has to become internal as well. Existing tests that build the manager need a transfer instance too. Constructing it with a temp downloads folder is enough there.

The new `send_to_device` case reads "path" and "text". A non-empty path becomes a full path and means a file or folder. Otherwise the text is sent as a note. I only pass the note when there is no path, so an accidental mix doesn't send both. The step is labelled either with the file name or as a note, and `RunningToolLabel` is set while it runs and cleared afterwards. The step then ends Completed or Failed. The transfer decides the peer through its chooser, which may wait on the user. If nothing is chosen, or the connection fails, it returns false. In that case I report "Not sent:" followed by the transfer's status label, falling back to "no device was chosen" when there is none.

I keep the last successfully sent path in a field. I reset it in `BeginMission`. `FinishMission` copies it onto the saved task's `TransferredPath`, but only when one exists, so a mission without a transfer doesn't wipe an earlier value. Notes don't set it.

A test should give the transfer a chooser backed by a TaskCompletionSource and point the manager at a loopback receiver. It should run the tool with a file path, resolve the chooser to that peer, and check that the file lands in the receiver's downloads and the result says "Sent.". It is probably also worth checking that a null choice gives a failed step and the fallback message.